On the grid pages of the main window base form, the "Neu" split button offers no menu choices for creating a record. Users need to pick between a new record with default settings and a copy of the selected record. The menu heading should name the current page, so it is clear which kind of record is being created.

The base form already holds OkNavigatorContent and OkButtonNewSplit, and it routes new/edit calls through CmdNewEditRemote_FromGrid. Nothing fills the split button's KitContextMenuItems per page, so each derived form would have to build the same menu itself. I am adding a protected helper that takes a page name. It clears the menu items and then adds a heading and two entries built with ContextMenuCreationHelper. The entries carry Wo5MainWindow.CallType.NewWithSettings and NewAsCopy as their tag, so the existing handler can tell the two call types apart.

Clearing the items first matters because the menu is probably rebuilt whenever the selected page changes, and stale entries would pile up otherwise. For the heading I use the page's Text, but I fall back to the page name when the page can't be found or its Text is empty, and I append " neu". A test should cover three things: repeated calls leave exactly three items, the fallback applies for a missing page or a blank title, and each entry passes the right CallType to CmdNewEditRemote_FromGrid.